The GribCmd code has several catch blocks that bind the exception to a variable and copy its message into a local string that is never used. This produces compiler warnings and leftover clutter. The warnings should go away, with error handling and return values left exactly as they are.

In GribCmd, several catch blocks are written as catch (Exception ex). Each one copies ex.Message into rStrMsg, and nothing ever reads that string. Some of these blocks return -1 and one returns false. One, before the loop over the file list, does nothing beyond that assignment. The unused local and, through it, the unused exception variable trigger compiler warnings and suggest the message is logged somewhere, which it is not. The cleanest fix is to make each handler catch (Exception) without a name and drop the dead assignment. I could log the message instead, but that would change behaviour, and no logging path exists here to hook into.

Every return value and every swallowed error has to stay the same, including the empty catch that lets processing continue. The AMDHSPD handlers use the same dead pattern with string ss = Ex.Message, and their unused ws, exName and ws2 locals are also dead. They get the same cleanup so the projects stay consistent. There is nothing new to test. A check should confirm that failure paths still return -1, false, -1000 or -2000 as before, and that the build shows fewer warnings.